The app cannot yet fetch a subscription holder's tickets from the Atrium server, and it shows nothing when the phone is offline. Tickets should load by registration number, surname and birth date, and the last answer should still show when offline.

MauiProgram registers the app's singletons: config, account data provider and screen security. It also registers the transient autologin view and view model. No registered service talks to the Atrium server for tickets, so the ticket features have nothing to ask. I am writing AboApiService against a new IAboApiService interface, and it needs a singleton registration here plus a using for MobileAboRENLATOR.Services. It holds a Lazy AtriumRpcClient, so one instance should live for the whole app. That also lets me put off reading "AtriumServerUrl" until the first call. IAppConfig is already a singleton, so constructor injection works.

Offline handling is where I need the most care. With no internet, the service returns the stored tickets only when registration number, surname and birth date all match the stored holder, and otherwise it throws. It also falls back to the stored copy on an AtriumCommunicationException. A server error answer is still thrown to the caller. Tests should cover each of these cases, including a stored copy that belongs to a different holder.